In the new-withdrawal form, entering a tool number and a quantity by typing into the grid does not behave as it should. On Mono the tool's data is not filled in, the row is not locked or marked as done, and a quantity higher than what is left in stock is not lowered with a warning. The checks also appear to react to the wrong columns. Typed entries should give the same result as the form is meant to give: tool data filled in, the row locked and highlighted, and an oversized quantity cut down to the remaining stock with the "Lagermenge zu gering" message.

Today the grid wires `CellValidated` and `CellEndEdit` straight to `versandAnweisungDataGridView_CellValidated` and `versandAnweisungDataGridView_CellEndEdit`. Both handlers branch on hard-coded column indices: 2 for the tool number, 3 for the description and 4 for the quantity. `EditingControlShowing` also attaches the digit-only key filter for index 4. The validated handler starts its quantity branch by calling `EndEdit()` so that the typed value is committed before it reads `Col_Stueckzahl`. The end-edit handler looks up the tool when the tool-number column changes. When the quantity column changes and tool number, rest and quantity are all set, it locks the row.

The first problem is the indices. The grid's cell order is position, tool number, description, quantity, stock, rest and so on. That puts the tool number at 1, the description at 2 and the quantity at 3. With the current numbers, the lookup fires on the description column, the empty-check and the clamping fire on the stock column, and the digit filter sits on the wrong cell. I shift all of these down by one, in both handlers and in `EditingControlShowing`, and I fix the comment that names the index. Indexing by `Col_...Name` would be sturdier. Still, the rest of the file compares `e.ColumnIndex` to numbers, so for now I keep to that pattern and just correct the values.

The second problem is timing under Mono. Mono raises `CellValidated` and `CellEndEdit` from inside `EndEdit`, before the typed value is stored in the cell. While a new row is being edited it is also still the new row at that moment. Reading cell values there gives stale data, and the `EndEdit()` call inside the validated handler re-enters the edit that is ending. Rather than guard each read, I hook only `CellEndEdit` to one small handler. That handler defers the work with `BeginInvoke` and then runs the validated logic and the end-edit logic in that order, once the grid has finished. The designer file loses the separate `CellValidated` subscription, so the two handlers are no longer called directly by the grid. The nested `EndEdit()` in the quantity branch then has no job left, and I drop it.

Deferring the work brings a few follow-ups. By the time the lock runs, the grid may already have put the next cell into edit mode. If that cell is now read-only, I cancel the edit and give focus back to the grid. Mono also raises no `RowsAdded` for the new row it appends after an edit, so I call the `RowsAdded` handler myself for `NewRowIndex`, with a count of one. It also does not repaint rows whose style changed, so I invalidate the grid.

There are edge cases to check. On Windows `RowsAdded` does fire, so the handler may now run twice for the same row. It probably needs to be idempotent, and I still have to look at that. If `NewRowIndex` can be -1, the handler must cope with that too. `CellValidated` used to run on validation without an edit as well; now the logic runs only after an edit ends, which I believe is what matters here.

The test should drive the grid the way a user does: select the cell, `BeginEdit`, set the editing control's text, `EndEdit`, then `Application.DoEvents` so the deferred work runs. It types "t1" and "2" into row 0, then "t1" and "4" into row 1. For row 0 it should check the filled values, that the quantity cell is read-only and that the row's back colour is LightGreen. For row 1 it should check that the "Lagermenge zu gering" message appears and that the quantity is lowered to the 3 still in stock, with rest 0.